The online sync's record-count checks share one failure counter across several consecutive retry loops. When an earlier count query fails a few times, the later counts (ItemsAttributes, ChipsOnItems, ItemsFiles, ItemsAssets photos) get fewer retries or none at all. Each count should get its full retry allowance.

The method runs a series of do/while loops, one per table count, each repeating while retry is set and failures is less than or equal to IC_Online_Sync.RETRIES. The failures variable is declared once and only increments inside the loops. Nothing resets it between loops. If the first count burns through its retries, every later loop starts already at or past the limit. It then makes a single attempt and gives up as soon as that attempt fails, even though its own query failed only once. That is why the later counts give up early after an unrelated earlier problem.

The smallest fix is to reset failures to zero right before each subsequent loop: ItemsAttributes, ChipsOnItems, ItemsFiles and ItemsAssets photos. Declaring a separate counter per loop, or pulling the retry logic into a helper, would also work. But the loops already share the retry flag and the other locals, and a reset keeps the structure unchanged. I should check whether retry itself is reset at each loop's start. A test should make one count fail up to the limit and then confirm the next count still gets its full number of attempts.